The keyed constructor that loads a discount row by IskontoID, Gurup and StokID hides database errors. When the query fails, the caller still gets an object with only the key and the defaults, which looks exactly like "no such row". A failing query should surface as an exception. A genuinely missing row should still give the default-filled object.

Today the constructor sets m_lngIskontoID, m_strGurup and m_lngStokID and doubles apostrophes in Gurup. It then calls Load with a where clause built from those keys and throws away the ResultInfo that Load returns. Because of that, a connection or SQL failure and an absent row end up looking the same: the key fields plus the Init defaults. The existing comment even says the result of Load is not kept. I want to keep the ResultInfo and throw its Error when it is non-null. That matches how the other keyed constructors across both namespaces are being reworked.

The not-found case must not change. Load probably leaves Error null when no row matches, so that path should still give the defaults. I should confirm this in Load, and I need to update the comment. Tests should cover two cases: a query that fails makes the constructor throw, and a missing key yields default fields with no exception.